The start-job test run never checks that a screen queued for the town actually opens there. The push service's prompt, sent by server message 2-12 while common flag 28 is set, should appear in town and close on yes. The run should pin this down so a regression is caught.

The test walks through the town UI. Right after the bypass panel is shown and closed with Btn_Return, nothing covers the path where the server asks for a screen that waits until the player is in town. The push-service prompt is a good case for this. With commonFlag 28 set on Singleton<Role>.Inst, an empty Packet passed to ProtocolController.Protocol_002_012 probably queues a UICheckBox whose label is Text.Get(50767). Since we are already in town, it should open without further steps.

I will set the flag, send the protocol, and RunUntil the check box is visible and one of its UILabels matches that text. That way the test proves it is this prompt and not some other check box. Then I send OnClick to m_Button_1, which I take to be the yes button, and wait for the box to close. I clear flag 28 afterwards so the daily-mission steps that follow start from the same state as before.